Killing an animal before the tutorial is completed breaks it: its state machine does not exist yet, so SetDeadState fails instead of killing it. The animal should die right away and stay dead, even after the tutorial later completes.

Today the state machine is only built in Start after the tutorial is done, and until then ChangeState is ignored. SetDeadState calls this.FSM.ChangeState without any null check, so calling it before the tutorial finishes dereferences a null FSM. Even if I only guarded it, the coroutine in Start that waits for the tutorial would still be running. Once the tutorial completes it would build the machine and start the animal walking again.

So when FSM is null I call StopAllCoroutines, which stops that wait so no machine is ever built. Then I drive _deadState myself with SetEntity(this) and Enter(), and return. I enter the state directly rather than building the machine early, because building it early would mean duplicating the setup in Start. The comment above the FSM construction needs to match this new behaviour. A test should kill an animal before tutorial completion and check that the NavMeshAgent is disabled and IsDeath is set. It should then complete the tutorial, run the scene for a while, and confirm the agent is still disabled and the position is (0, 13, 0).